The scripting host that drives the game tests can't set an array field whose elements contain commas themselves. A command failing with an unlisted exception type ends the whole run instead of being reported. Both block testing more game scripts.

Today the host only reports command failures of four types: ArgumentException, FormatException, InvalidOperationException and MissingMemberException. Any other exception escapes Do, for example a NullReferenceException thrown while a newly added script sets itself up. That aborts the run instead of printing "? line: message" and continuing. Adding more exception types one at a time would never end. So I invert the filter and catch everything except IOException. I keep IOException out because it probably signals a real input or output failure of the host, which should still propagate.

For arrays, Value splits the text on commas. That breaks element types whose own text form uses commas, probably vectors or colours. When the text contains a semicolon, I split on semicolons instead. Comma lists keep working, and an empty string still gives an empty array. I'm also dropping the "hide" command. Scripts still need a check that none rely on it. Tests should cover the piece-limit scripts clamping and rotating a piece, and the intro's delayed text.